When emptying the Recycle Bin, the cleanup tally reports bytes and file counts from the earlier scan, even if the bin changed since then or emptying failed. The reported freed space and deleted-file count should match what was actually in the bin when it was successfully emptied.

Right now the recycle-bin branch takes target.BytesFound and target.FilesFound from the last ScanAll. It calls SHEmptyRecycleBin and ignores the HRESULT, then adds those cached numbers to freed and deletedFiles. Two things go wrong. If files went into or out of the bin after the scan, the totals are stale. And if emptying fails, we still claim the space was freed. The existing comment already admits both problems. I'll query the bin with SHQueryRecycleBin right before emptying. I credit its i64Size and i64NumItems only when the query and SHEmptyRecycleBin both return 0 (S_OK). An empty bin may well return a non-zero code, and then counting nothing is correct anyway.

This needs P/Invoke declarations for SHQueryRecycleBin and an SHQUERYRBINFO struct, with cbSize set from Marshal.SizeOf. The struct layout and packing still need a check so the size matches what the shell expects. SHEmptyRecycleBin's declared return type may also need checking, since the code now compares it to 0. i64NumItems is a long, so I clamp it to int.MaxValue before casting. A test should show that a failed empty adds nothing to the totals. It should also show that items added after the scan are still counted.